The battle result screen reads the local player's data (name, icon, level, stamina, power, mojo, VIP level, city level, expand progress) through the user data system. Across the UI, though, that same record is reached in several ways: some screens use UserInfo, others GetPB() or a raw data field. This inconsistency makes it hard to tell which copy of the player is being read and invites drift. I want the result screen, like the other battle, adventure and crusade screens, to read the main player through one agreed accessor, with visible behaviour unchanged.

Today the result frame gets DataSysUser from the data system manager and reads almost everything through its UserInfo property. That covers the left-side name and icon, the level checks against rookieProtectEndLevel and grabOpenLevel, and the user-level gate on the next adventure level. It also covers the hero-experience full check against userInfo.level, the enlarge instance lookup by cityLevel and enlargeProgress, the stamina checks before each retry path, the power check for loot retries, the mojo checks before buying stamina, and the VIP config lookup. Nothing is wrong with any single read. The trouble is that the rest of the UI does not agree on how to reach the player. The battle main frame calls GetPB(), the crusade frame reads a data field, and the adventure info frame uses UserInfo. Those all look like views of the same main-player record, but a reader can't be sure of that, and any future split between "the local player" and other user records would leave every call site ambiguous.

So the goal is to route all of these reads through one accessor that names the thing clearly: the main user. Other frames are being moved to MainUser, so this frame should use it too. I'm choosing a direct substitution at each call site. I'm not keeping UserInfo as a thin alias and leaving callers alone, because an alias keeps the ambiguity alive and lets new code pick whichever name it finds first. I'm also not caching the record in a field on the frame. Each handler fetches DataSysUser fresh and reads current values at click time, and a cached copy could show stale stamina or mojo after a purchase.

The main constraint is that behaviour must not move. Each comparison stays exactly as it is. The rookie and grab gates use a strict less-than on level. The stamina checks use less-than against the level's Sta or stamina. Loot retries block when power is at or below 1. The mojo purchase paths block when mojo is less than or equal to the price. This frame's mojo checks use less-than-or-equal while the adventure frame uses strict less-than. I leave that difference as it stands because changing it is out of scope. The hero-full test keeps comparing userInfo.level on the user record with hero.level, and the enlarge lookup keeps trying cityLevel plus one before falling back to cityLevel.

The nested shape matters. Some reads go through .userInfo.name, .userInfo.icon and .userInfo.level, others through top-level level, stamina, mojo and vip.vipLevel. MainUser has to expose the same message type that UserInfo did, so every one of these paths still resolves to the same fields. I still need to confirm that on DataSysUser itself, along with whether UserInfo, GetPB() and data are kept, deprecated or removed there.

Beyond this file, the battle main frame, adventure level info frame and crusade frame are being converted the same way. Any other screen that still uses the old accessors needs a look too, so the codebase doesn't end up with a fourth style. If the old members are removed, the compiler will find the stragglers. If they stay, I'll have to search for them.

For verification, the result screen should show the same player name and icon as before on both win and loss. The no-loss hint should pick text_707 below the rookie level and text_708 at or above it. Retry should be refused with the insufficient-stamina flow when stamina is one short of the requirement and allowed when it exactly meets it. Loot retry should prompt for item 50000004 at power 1. Buying stamina should route to the low-mojo prompt when mojo equals the price.